The UI test helpers have no way to drive the "copy from another stock-take" dialog. Because of that, tests cannot check that rows of the current tab are copied from an existing inventory. A reusable helper is wanted so tests can do this in one call, for example in the collectors tab test.

The test helper module already wraps UI work. UI marshals calls onto the form thread, Zacznij starts a blocking action, Otwarte(Of T) gets the modal form that opens, and Tabela queries data. Test classes use the same pattern for their own dialogs, as Zapisz_Osobe and Zapisz_Kolektor do. The copy dialog, Form_Kopiuj, is opened from Form1.Button_Kopiuj and is shared by the tabs, so its driver belongs in the shared module, not in one test class. I'll start the click with Zacznij, get the open Form_Kopiuj, and pick the source row in DGV_Lista_INW whose DGV_Lista_INW_Kod equals the given code.

I set CurrentCell on a visible cell (DGV_Lista_INW_Firma), since the key column may be hidden and setting it there would probably fail. Then I press the dialog's Button_Kopiuj and wait with c.Czekaj. If no row matches, First throws, and that's the right failure. The collectors test should pin it down: after copying from the source, the target shows exactly that source's remaining row ("K05").